Registering a Lua module does not make it loadable. Its script lives as the main asset of the bundle "Lua/<module ID>", but nothing fetches that script when the module is requested. Requesting a Lua module should load its script from the bundle once, even if it is requested again while the load is in progress. The module should then run and open its screens like a C# module.

Right now RegistModule only adds the registry to _moduleTypeMap. Nothing ever puts a registered Lua module into mLuaModuleAssetMap, so a registered Lua module probably falls through to the other branch. When an entry does exist, its value is passed straight to SetLua, and InvokeModuleReadyEvent fires at once. I want registration to record "Lua/" plus the module ID whenever regist.IsLua is true. I also want the load path to treat that value as an asset name, fetching it as a TextAsset through BundleResources.GetResources().LoadAssetAsync and calling SetLua with its text inside the callback.

Going async creates a window where the module is requested again before its script arrives. The comment says nothing is cached per ID, so a second request would start a second load and build a second module. I track in-flight modules in mLoadingLuaModule: a request for an ID already in it returns early, and the callback removes the ID before SetLua and the ready event. For this to work end to end, the Lua interface needs a real interpreter behind DoString and CallLuaFunctionInternal, and AlbenorLuaModule.Terminate must release Lua after base.Terminate, because base.Terminate reads ModuleID through Lua. A test should request module 1100 twice, see null both times, then see it open its screen exactly once and close it on terminate.